Several scripts use vague or misleading variable names: TempTime, adPer, returnTime, tempNum, count, LevelCount, levelName (which holds an int). Readers have to trace each one to learn what it holds. Rename them so each name says what the value means, with no change in behaviour.

In DurationClose, TempTime is set in Start to Time.deltaTime plus WaitTime. While Duration is true, Update subtracts Time.unscaledDeltaTime from it each frame and deactivates the object once it reaches zero or below. So it is a countdown, and TimeLeft says that directly. GameSettings' star calculation computes the same idea as returnTime, so I will use timeLeft there too for consistency. The other renames follow the same rule. adPer in CarParkingControl and CrashControl guards against ending the level twice, so it becomes playing. count indexes the bus-stop animation and becomes stopIndex. LevelCount is really one level's number. levelName is an int, so it becomes level.

These are pure renames of private fields, locals and parameters. The arithmetic, the conditions and the Start expression stay as they are, including the odd Time.deltaTime term. WaitTime and Duration are public and may be serialized, so I leave them alone. A build that compiles, plus a quick play-through of the popup closing, win, crash and star assignment, should confirm nothing changed.